The MG2011-2 tank probe cannot be used without WPF. Creating a probe, even just to parse a bes.Reader reply onto it, pulls in the WPF tank tile. That blocks the tank jobs and their tests where WPF is missing, such as under Mono.

MG2011-2 probes also cannot be listed the way the other probe classes list theirs. Anything that collects probes per protocol therefore misses these tanks.

Wanted: a probe that loads and parses with no WPF present. The MG2011-2 probes should be listable from the tanks configured with that protocol, each carrying its address, fuel code and offset.

Today Prop declares T_EkranList as an auto-property of type List<UcTank>, and the parameterless constructor fills it with a new List<UcTank>. UcTank is the WPF tile. The backing field's type has to be resolved when the class is loaded, and the constructor touches the type directly. So where WPF is missing, even new Prop() fails, although bes.Reader's parsing onto the probe (PropID, the level setters, the volume calculation) never needs a tile.

I keep the public property as List<UcTank> so existing callers such as the Prop(List<UcTank>) constructor and the screen lookup compile unchanged. Its storage becomes a private field typed object, and the getter casts back. The tile type is then only met when someone actually reads or writes the property, not when the class loads. I drop the allocation from the parameterless constructor for the same reason, which means a default-built Prop now has a null T_EkranList. The method that finds this probe's tank screen is documented to return null when no screen has the address. I still need to check that it copes with a null list, not only an empty one.

In the level setters I wrap kb.OtomatikKalibrasyon in Convert.ToDecimal before assigning YakitMiktar and SuMiktar. The ternary in the fuel setter mixes it with ondalikHesaplama, so both branches must come out decimal. I should confirm what OtomatikKalibrasyon returns now. Converting explicitly keeps the setters correct whatever its exact numeric type, and it matters under the Turkish culture the station runs in.

The other probe classes list their probes, and frmOtomasyon.ProbBul probably reads such lists; this one has nothing to list. I add a listing that reads Adres, YakitKodu and Ofset from Tank where Protokol is 'MG2011-2'. It builds one Prop per row that shares this probe's tank screens, with Adres as PropID. A null YakitKodu becomes 0 and a null Ofset becomes 0. The direct casts to byte and decimal assume the columns are tinyint and decimal. If the schema differs, the cast throws, so I check the database script. Since the parameterless constructor no longer allocates a list, probes listed from a default-built Prop share a null list; that is fine for parsing but not for screen lookup.

Tests should pin down a few things. A Prop made without tiles, on a thread under tr-TR, takes a bes.Reader MG2011-2 reply and ends up with the right levels. The fuel volume should come from the active calibration table, and the water volume from the tank. The two frame shapes need coverage: a head longer than the address, and the address alone with fuel in tenths. Separately, listing returns exactly one probe per MG2011-2 tank with the right address, fuel code and offset, including rows whose YakitKodu or Ofset is null, and ignores tanks of other protocols. Rows a test inserts are deleted afterwards.